When a team can't be loaded because no recording exists for a team like "raum401", the error text contains "401". The chatbot then treats it as an authentication failure and clears the player's saved API token. Only genuine auth errors should discard the token. Other errors should keep it and show the raw message.

TryRepromptForInvalidToken lowercases the error and counts it as an auth failure if it contains "invalid api key", the JSON key "\"detail\"", "401", "unauthorized" or "forbidden". Once that matches, the token is cleared, even when no prompt UI exists. The bare "401" substring is the culprit: any message naming a team or room with those digits wipes a valid token. "\"detail\"" is just as loose, because many non-auth JSON error bodies carry that key.

I considered checking for "401" as a whole word, but a team ID like "raum 401" would still match. So I'll drop both loose checks and anchor the status on the error format, requiring the lowered text to start with "http 401". I probably need to confirm that the HTTP client formats 401 responses as "HTTP 401: body". I'll also update the comment. A test should open "raum401" with the replay client, assert the token survives, and assert that the raw "Keine Aufnahme" message is shown.